In the ecology control's comments setup, the local variables `sitevisit1` and `sitevisit2` hold the current and previous HAM plot measurements. The names suggest visit numbers, not their role as current and previous. That is easy to misread when passing them to `CommentSource`. They should be renamed so the meaning is clear, with no change in behaviour.

Right now the code fetches two HAM plot measurements through `_Global.PlotMeasurement`, one with `SiteVisitSequence.Current` and one with `SiteVisitSequence.Previous`. It stores them as `sitevisit1` and `sitevisit2` and passes them in that order to the `CommentSource` constructor. The nearby comment talks about "visit one and visit two". The names hint that the first is the first visit in time, yet it actually holds the current sequence. A reader could easily think the arguments are swapped or confuse them with the separate `SiteVisitSequence` value passed at the end.

I'll rename them to `currentPlotMeasurement` and `previousPlotMeasurement`. They stay locals, so nothing outside this method needs to change. The argument order to `CommentSource` stays exactly the same, and so do the labels, the empty string, the zero and the sequence argument, so behaviour is unchanged. I'm not touching the comment's "visit one and visit two" wording. No new test is needed, because existing coverage of the comments source should pass as is.